The shared order-control panel CtrlCommon is tied to the SYLENEX060000 order form. It takes that form in its constructor, keeps it as its parent, and casts its top-level control to it when it shows a message. The HRSFX060000 order window also needs to host this panel, but as things stand the panel cannot be built for that form. The panel should accept HRSFX060000 as its parent and work against it, including culture lookup and message display.

CtrlCommon stores its owner in _parentForm, typed as Penguin.Forms.SYLENEX060000, and its constructor takes that type. It reads _parentForm.Culture. In the error path it also casts this.TopLevelControl to Penguin.Forms.SYLENEX060000 before passing it to CommonUtility.ShowMessage. If HRSFX060000 hosts the panel, that cast fails at runtime. The constructor also will not accept the HRSFX060000 form at all. HRSFX060000 is being reworked alongside this: it becomes a partial class, gains a TupleKey, and now imports the SYLENEX060000 controls namespace. So I retype the field, the constructor parameter and the cast to Penguin.Forms.HRSFX060000.

I could introduce a shared interface or use the OrderForm base type. But the panel probably relies on members that exist only on the concrete form, and the sibling controls address their parent form directly too. Following that pattern keeps the change small. I also add a using for Penguin.Controls.HRSFX060000, since related types are moving between that namespace and SYLENEX060000. RatePLAndRateDiff, for one, now resolves from SYLENEX060000.

Other files also need a look: every caller that constructs CtrlCommon with a SYLENEX060000 form would no longer compile. I also need to check that HRSFX060000 exposes every member the panel uses, Culture and anything else. A test should build CtrlCommon inside an HRSFX060000 and trigger the N_CMMSG_317 message path. It should confirm that the dialog appears without an invalid cast and uses the form's culture.